Sorting a class-split data set (`DcFBData.Sort`) fails with an exception when `StudentList` contains the same student more than once. This can happen in real data, and the whole operation breaks instead of ordering the values. Sort should still work when a student or schema ID repeats. Property values should be ordered by their owning student's register ID and name, then by schema kind and name. A value whose student or schema is missing should still stay in the list.

Right now `Sort` builds its ID lookups for students and schemas with LINQ's `ToDictionary`, which throws as soon as it meets a duplicate key. A `StudentList` with one student listed twice therefore never gets as far as ordering `ValueList`. The null-on-missing behaviour of `ExDict.TryGetValue` is fine and should stay. Only building the lookup needs to tolerate repeats. I'll use `TryToDictionary` from SGLinq in `TorsaRen.Extend` rather than deduplicating by hand before each call. Which duplicate wins still needs a check against its implementation. For identical repeats it doesn't matter, but differing entries with the same ID would order by whichever one is kept.

Importing `TorsaRen.Extend` brings SGLinq into scope, and that probably competes with System.Linq for `OrderBy`, `ThenBy` and `Select`. So I'll move `using System.Linq` inside the namespace, where it is found first, and leave a comment saying why. While I'm there, I'll make `ExDict.TryGetValue` an extension method by adding `this`, so the calls read `studentDict.TryGetValue(id)`. The one-argument form can't bind to the dictionary's own `TryGetValue(key, out value)`, so it resolves to the extension. Other callers that use the static form keep working. The test should put a student twice in `StudentList`, with values for two students sharing one schema. It should check that `Sort` doesn't throw and orders the values by `RegisterId`, with "01" before "02".